Three things in the Word helper misbehave. AddSection, given a file name, does not bring that file's content into the current document. Splitting a document by page only walks the first section, so pages in later sections never get written out. Each extracted page also loses its last run, even when that run holds ordinary text and not a page break. The fix should keep the source formatting.

AddSection opens the source file as a Document but then builds a new Section whose owner is that source document and adds it to our Document.Sections. The new section is empty and belongs to a different document, so none of the file's body is carried over. The straightforward fix is to append the whole source document with Document.AppendDocument. I use ImportFormatMode.KeepSourceFormatting so styles from the imported file are kept and not remapped onto ours. I pick that over importing nodes by hand because section-level node import is exactly what AppendDocument already does.

The split routine starts curNode at doc.FirstSection.Body.FirstParagraph, and that is the only place curNode is seeded. Whether ExtractPage can ever move it across a section boundary still needs a look, but its result is plainly never positioned at a later section's first paragraph. So I loop over the sections via NextSibling and restart the page walk at each body's first paragraph, keeping the running file counter i across sections. In ExtractPage, the last child of the copied body's final paragraph is removed unconditionally on the assumption that it is the page-break run. On the last page of a section there is no break, so real text gets dropped. I only remove that node when its GetText contains '\f'. A test should split a multi-section document and check that each output file keeps its final words, that pages from every section appear, and that AddSection actually imports the text.